On a transaction's details screen, tapping the category button should open a category selector. It should list the back end's categories, grouped, and save the category the user picks once they confirm. Today there is no working way to re-categorise a transaction from the app.

The view model locator registers each screen's view model with the container. The transactions ones are TransactionsOverviewViewModel and TransactionDetailsViewModel, followed by the dispute view models. The navigation service separately maps each view model to its page. A new CategorySelectorViewModel that navigation targets has to be resolvable, or navigating to it from the transaction details probably fails. So I register it here next to TransactionDetailsViewModel, in the same Register<T>() style as the rest, and I leave the other entries as they are. Resolving it through the container, rather than constructing it inside the details view model, keeps it consistent with how every other screen is built and lets its dependencies, such as the dialogs and the transactions handler, be injected.

Other pieces have to come with it. The navigation service needs a RegisterViewModelMapping to CategorySelectorPage. The view model also needs its constants and resource texts. Tests should cover two things. First, the category button opens CategorySelectorPage with group labels like "Food" and rows like "Restaurants" carrying the EDIT_CATEGORY radio automation ids. Second, a confirmed choice is saved through the transactions handler.